WriteFile returns a Success status even when the output file cannot be created, because only a thrown exception changes the message. Callers therefore report a successful CAD export that never happened. A failed file creation should return the write error status instead.

Right now WriteFile starts with a Success message. Inside the try block, when CreateFile succeeds, it writes the headers and entities, then zero padding and the file size. When CreateFile fails, nothing happens and the method falls through to return Success. Only the catch block changes the message. The doc comment even records this as intended behaviour, so callers have no way to tell that an unopenable path failed. The fix is an else branch on the CreateFile check that sets the message to StruCadErrorStrings.CadFileWriteError, the same error string the exception path probably uses. I'm not turning the failure into an exception, because callers already read the returned string and nothing else.

The summary comment needs rewording to match. One thing still needs a look: whether any caller was relying on Success in this case. A test should point WriteFile at a path that cannot be created and check that it returns CadFileWriteError. It should also check that a valid path still returns Success.